In the e-invoice line builder, the local holding each item's unit price is named as if it were the price before the discount, but it is the price after the discount. That misleads anyone reading or changing the net-price logic. It should be renamed to say what it holds, with the output left unchanged.

For each entry in d.Stavke, the loop computes Cijena*(1-Rabat/100) and clamps it at zero with Math.Max. The result is the discounted price, yet the variable is called priceBeforeDiscount. When d.Pdv is set and PdvProc is positive, net is that value divided by (1 + PdvProc/100). So Cijena probably includes VAT, and net strips it out. Someone reading the old name could easily think the discount is still to be applied later and add it a second time. I'm renaming the local to priceAfterDiscount in both places it is used on that line and leaving the arithmetic, rounding and line construction exactly as they are. I'm not restructuring the expression, because a pure rename keeps the risk at zero.

This is a readability fix, like the nearby renames of b and c to mult and novaKol elsewhere in the repository. Nothing else depends on a local name. A test should pin down the behaviour before and after: a line with a nonzero Rabat and VAT enabled gives the same UnitNetPrice and rounded NetAmount. A negative discounted price still clamps to zero.